The loop that loads per-channel RAD profiles from the settings path is hard to read. The counter is named `y` and the loaded profile is named `traceCount`, which does not describe what either holds. Please give them names that match their roles, with no change in behaviour.

The loop walks `_settings.SelectedChannels` and for each item builds a file name from `commonPath`, an underscore, a counter starting at 1 and padded to three digits with leading zeros, and ".rad". It then increments the counter, reads the file through `radAccessor.ReadFile(..., nameIsFullPath: false)`, wraps the result in a `Profile<T>`, and adds it to `_profiles` keyed by its `ProfileNumber`. The counter is called `y` and the `Profile<T>` is called `traceCount`, so a reader could mistake the object for a number of traces. I'll rename them `profileNumber` and `profile`.

This is a pure local rename, so nothing outside the method is affected. The padding, the starting value of 1, the post-increment order and the dictionary key all stay exactly as they are. One thing worth noting is that the counter only builds the file name, while the dictionary key comes from `profile.ProfileNumber`, which is probably read from the file. The new name shouldn't suggest the two are the same. An existing test of the load path should pass unchanged.